Users can still tick or untick the logging column checkboxes while a session is running. The header is written only once at the start, so mid-session changes can leave the file's rows out of line with its header. The column choices should be locked for the whole session and unlocked once it ends.

Today `LoggingModel` has a `LogSelectEnabled` property that starts true. Its comment says it adds no column to the header, and nothing seems to turn it off. The class comment admits that the header is built once per session and that later checkbox changes do not alter it. The row writer probably still reads the live flags, so toggling a box mid-run would make the rows disagree with the header. I could snapshot the flags when the session starts, but the ACF and LTA boxes already take their enabled state from `LogSelectEnabled`. Using it to block edits in the UI is simpler and makes the lock visible to the user. I still need to check whether the other column boxes are bound to it too.

StartLogging sets the property to false right after it creates the new `log_msgs` queue, before the header is appended. Every path that ends a session has to set it back to true. That covers the stop button, which clears `islogging` and then aborts the thread, and the two other places that abort `log_thread` before clearing the graphs. If any of these paths is missed, the boxes stay locked for good. Tests should check that the flag is false while a session is running, that it is true again after each stop path, and that rows match the header's column count.